Bit-level digital resources on ULx boards do not work. Reading or writing a single digital line built from the board's bit channels fails or hits the wrong port. Also, composite input reports a hardware-paced rate and throughput that the software pacing cannot reach, so callers can ask for rates that cannot be met. Bit I/O should address the right port and line, and composite limits should be honest.

Today the resource enumeration adds each DI_CHAN and DIO_CHAN bit resource with a running bit index, firstBit + bit, as its channel, and a one-bit mask. The digital I/O helpers then ask DaqDevInfoApi.GetBitPort to turn that channel number back into a port and a bit. That is a round trip through the driver for something the resource already knows. I'll make the resource carry port.Code as its channel, with the line given by the 1 << bit mask. The I/O side then takes the port from Channel and finds the bit as the lowest set bit of Mask, returning InvalidChannel when the mask is zero. This keeps the bit and port resources consistent, and it drops the driver lookup. Read, the bit write and the third bit path must all move together, or they will disagree about what Channel means.

For the composite function info, only maxSWPacedRate and minSWPacedRate are set among the rate limits. Since composite input is paced in software, I'll also set maxThroughput and maxHWPacedRate to MaxSoftwarePacedCounterRate. A test should write a port on the simulated demo board and read it back through digital input. Bit reads and writes should also be checked.